The series list code is hard to read and review. Every operation on its internal item collection goes through opaque numbered member names, so a line that asks for the item count, clears the list, adds an item, sorts it or turns on sorting after each addition does not say what it does. The same collection is used by other parts of the project, which have the same problem. I want these call sites to read plainly, with behaviour exactly as it is now. Selection, labelling, sorting, totals and dimension swapping must not change.

SeriesList keeps its items in a private collection and reaches it only through numbered members: one returns the count, one fetches an item by index, one clears, one adds, one sets a flag and one sorts with a comparer. The class's own methods describe the intent well enough, with comments on ResetItems, SelectNextActive, AddItem and GetTotalLength, but the loop bounds and bodies read as method_12 and method_11. Someone checking, say, that SelectNextActive scans to the end of the list has to remember which number means count. This is a readability problem, not a bug, and the fix is to give the collection members descriptive names and use them here.

The collection type is probably the shared ordered piece list used by optimizers, sheets and evaluators, the one with Clear, Add, SetAutoSort, Sort, GetItem and GetCount. I map each call one to one. The count becomes GetCount, item access becomes GetItem, the clear in ClearItems becomes Clear, the add in AddItemDetailed becomes Add, the flag in SetItemsFlag becomes SetAutoSort and the comparer sorts in SortByArea and SortByPriority become Sort. GetItem returns a Piece, so the casts to RouteGroup in GetItem and GetTotalLength stay. GetArea, SwapDimensions and GetCanRotate are called on Piece directly, as they are now.

I could swap the field for a plain List<RouteGroup> and drop the wrapper. I reject that. The wrapper has behaviour a bare list lacks: while auto-sort is on, Add re-sorts with the last comparer passed to Sort. SetItemsFlag exists to drive that. It is also shared with other types, so changing it here alone would split the codebase. Renaming keeps the semantics and the shared type. I also won't add private helpers in SeriesList around the calls. That only moves the opaque names around.

The renamed names must keep every edge case. SelectNextActive starts at GetSelectedIndex() + 1, so with nothing selected (-1) it scans from item 0, the same as SelectFirstActive. ResetItems clears every flag, after which both select methods return false. ClearItems sets selectedIndex to -1 and the width and height to zero, since AddItemDetailed only grows them, each taken separately. AddItem labels an item with the count before it is added, so the first is "0". GetWidestIndex returns -1 when nothing qualifies, and SwapDimensions swaps every item along with the list. None of this depends on the member names, but each loop bound must use the count and not some other member.

This file is one of several callers. The route set, the stock cut map and others use the same or related collections through numbered names too. Their calls, and the collection definitions, need the same renames, or the project will not build. I also need to check that no two old numbers map to one new name with different meanings. For example, the guide line collection has its own Clear, sheet count and add-line members, which are distinct from this list's.

Since behaviour must not change, tests should pin down the current results, not the names. Adding items should give labels "0", "1" and so on and a count that matches. The list's extents should be the largest width and the largest height. ClearItems should reset the count, selection and extents. SortByArea in both directions and SortByPriority should order items as now. With the auto-sort flag on after a sort, a new item should land in sorted position. Without a prior sort it should simply append. GetTotalValue should sum areas. GetTotalLength and GetActiveCount should count only rotatable items. SelectFirstActive and SelectNextActive should step through active items and return false past the last one.